The tool has no way to read or write the parameter XML from the window. Today an operator cannot open a parameter file, refresh the one already in use, or have the production-test and memory-programming choices from Settings written back to it. The tool should also pick up the parameter XML in its working folder at start. A file that fails to load or save should produce a clear warning that names the file and the error. The parameters already in use should stay as they were.

The CFG wrapper class has a close routine around the native DLL, plt_gui_cfg_close, but nothing that loads or saves a file. Several callers need this: the constructor loading the default XML, the idle state's Open and Refresh XML menu items, and the settings dialog writing choices back. So I want one load wrapper and one save wrapper on the wrapper class. Each returns a bool and does its own reporting, so no caller builds its own message box. Each wrapper marshals the path to an ANSI HGlobal and passes it as an sbyte pointer to Module1.cfg_load or cfg_save with the caller's __cfg_params pointer. It frees the HGlobal right after the call, before any UI appears. On a nonzero code it shows a warning with the code and the path, then returns false.

Returning false rather than throwing lets the callers skip their follow-up step. The idle state and the constructor only call from_params and plt_gui_show_config after a true result. That keeps the earlier configuration when a file is bad. The constructor creates a temporary CFG(null) and disposes it, which probably relies on the wrapper needing no main form. That needs a look. Tests should cover three things: a good XML fills the displayed config; a broken one leaves the config untouched and shows exactly one warning; the settings save round-trips the prod_tests and mem_prog flags.